A journal entry query always lists its entries by date, then by journal, then by id. Some callers need the entries grouped journal by journal, each journal's entries in the order they were entered, whatever their dates. Today they have to re-sort the list themselves or cannot get that order at all. The query should let a caller ask for this journal-then-entry order. When a caller asks for nothing, the query must keep the current date-first order so that existing users see no change.

Today TJournalEntryQuery.GetSQL joins JournalEntries to Periods and adds the year, journal, cancelled and origin conditions. It then always ends with ORDER BY JournalEntryDate, JournalUniqueId, UniqueId, and no setter can change that. The interface IJournalEntryQuery offers the filter setters and nothing about ordering. A caller that wants a journal's entries in the order they were entered, when dates are out of step with entry, has to sort in memory.

I want the order to be a request the query carries, the same way account and journal queries are gaining their own sort setters alongside this. A new enum with one member, jeoJournalUniqueId, gets a SetSortOrder on both the interface and the class. The class stores it as a nullable field so that "not set" stays distinct from any future member. With jeoJournalUniqueId the ORDER BY becomes JournalUniqueId, UniqueId. Otherwise the existing clause stays exactly as it is. I am not making the default an enum member, because that would force a choice about what the default is called. Keeping null means unchanged behaviour. The WHERE building and the parameter list are not touched, so any filtering combines with either order. The "entered" order rests on UniqueId rising with insertion. That is probably true of the key, but it is worth confirming. I will also note the new order in the class summary.

Every other implementer of IJournalEntryQuery, such as test fakes, needs the new method. That still needs a look. A test should check that with no sort order set the SQL still ends with the date-first clause. It should also check that after SetSortOrder(jeoJournalUniqueId) the SQL ends with the journal-then-UniqueId clause, with and without filters, and that AParams is the same in both cases.